With screen-space-camera menus, opening a second such menu while one is already showing breaks the camera stacking. The overlay camera can be added to the main camera's stack again, and after both menus close it stays stacked. The camera should be stacked exactly once while any screen-space menu is open or opening, and removed when the last one closes.

Today `MenuWasEnabled` recounts `_screenSpaceMenusShowing` after any stacking and leaves out the menu just enabled, so the count lags by one. `MenuWasDisabled` never recounts and reuses whatever the last enable left behind. Opening one menu leaves the count at 0. Opening a second one then still sees 0 at the point where stacking is decided, so it can stack again, and afterwards it stores a count of 1. When the two menus close, that stale 1 never drops to `<= 0`, so the camera is probably never removed. The count mixes up "others before this one" with "showing now", and the disable path relies on a value that no longer matches the menus.

I want the count to mean "screen-space menus with a renderer that are open or opening". In `MenuWasEnabled` the recount still runs after stacking, so the stacking check uses the earlier value, but it should now include the new menu. In `MenuWasDisabled` I recount before the unstack check, using the same predicate as the enable path. That only works if the hiding menu no longer reports `IsOpen` or `IsOpening` when this runs. I still need to check that order in `Menu`, otherwise closing the last menu never unstacks. The existing guards on `UseScreenSpace` and a recorded stacked camera stay as they are.

The test should open `ShopMenu`, then `PauseMenu`, and check that `cameraStack` holds one entry. Hiding pause should leave the camera in the stack, and hiding shop should empty it.